In the WPF echogram, `_nextNewLine` tracks the threshold for the next time-axis column, and the tick marker list is named `minuteMarkers` even though ticks are placed by time or by distance. Rename both so the names say what the fields hold. Behaviour should not change.

The field `_nextNewLine` is a ulong that holds the next ping time at which a new column is written. It is used in the time branch of the column logic, where it is rounded down to a whole FTSECOND on first use, advanced by `_timeInterval`, and reset after a clock jump back of more than five intervals. It is also used in the rebuild loop that refills `displayedPings` after a resize. "NewLine" hides that it is a time threshold, so I'm renaming it `_nextTimeLine`. Beside it, `minuteMarkers` holds `TickMark` objects that are added either on time or on `lastTickDistance`. "Minute" is misleading, so `tickMarks` is the better name.

This is a pure rename. Every use has to move together: the field declarations, the rebuild loop here, the time-axis branch, the toggle handler that destroys and clears the markers, and the scroll and trim code. The compiler will catch any use I miss. Nothing else changes. The comparisons, the rounding, the five-interval reset and the 2000-ping trim all stay as they are. No new test is needed beyond the existing echogram behaviour still passing.